The placeholder maps have nothing for an Octopus to hide against. The Camouflage test has to build its own rock next to the creature, so it never checks that a generated map supports Camouflage. The ground collider is also too shallow: a fast-falling crab can get past it in one physics step. Each placeholder map should have a solid rock on the ground beside the Octopus spawn, so Camouflage can work on the map itself. The ground should catch any falling crab with its surface height unchanged. The water surface trigger should not get in the way of raycasts.

Today the placeholder map builder adds a ground box on layer 8. It is 20 units deep and centred at -59.5, so its top is at -49.5. It also adds a WaterLevel object carrying a surface BoxCollider on the default layer. The comment on the ground says it is deep enough that a falling crab does not pass through it in one step. That only holds while the crab's per-step movement is small compared with half of 20 units. Once a step carries the crab past the box's middle, the physics pushes it out underneath instead of on top. I make the box 200 deep and lower its centre to -149.5. The top stays at -49.5, so the spawn heights, the walker offsets and anything placed on the floor keep working, and the comment now gives the top explicitly.

The water surface is a trigger on the default layer. Raycasts that include triggers will probably stop on it before reaching the ground or a rock, including the spawn raycasts and any wall checks. Putting the WaterLevel object on layer 2, Ignore Raycast, keeps it out of default-mask queries. I'd still look at whether any code raycasts for the water on purpose, since that code would need an explicit mask.

For Camouflage, the Camouflage test currently makes its own "Rock" object on layer 8 next to an octopus on the floor. I'd rather the map provide this, so the test exercises real map content. In the spawn loop, when the creature is an Octopus, I add a "Rock" child on layer 8 with a 2×4×2 BoxCollider at spawn x + 3, y -47.5, spawn z. Its bottom then sits at -49.5, flush on the ground top. It is offset only in x, so it stays clear of the nest point, which lies straight below the spawn. The spawn range may reach the rock, so a creature could land on top of it; that seems harmless but is worth watching. This needs the Octopuses namespace imported, and the header comment should mention the rock and the water's layer.

The Camouflage test should find the single BoxCollider named "Rock" in the loaded map. It should place the octopus 1.5 units left of the rock's centre at floor height, which is half a unit from its face. It then stuns the octopus and checks that it becomes invisible with a passive value of at least 0.9 before it swims. Finding exactly one Rock also pins down that the map builds only one.